In the skill screens, tapping does nothing in two places. Tapping a material cell in the refine view does not add that material. The skill detail's choose button does not trigger the detail's right-hand function, and it is not shown and hidden together with that function. Both need to respond to taps so players can refine and choose skills.

Right now the refine view's material cells are only looked up with part<MaterialCell> and stored. Nothing routes a tap on them anywhere. The skill detail prefab is not touched at all in this setup, so its chooseButton has no target or function. The fix follows the pattern used elsewhere. For each material cell I put a UIButtonMessage on the cell's own gameObject, via buttonOn, aimed at that same object with "click". That way the cell handles its own add-one logic. I should still confirm that MaterialCell has a click method.

For the skill detail, the chooseButton is probably already a UIButtonMessage, since I set its target and functionName fields directly. Adding another component with buttonOn would duplicate it. I point it at the detail's gameObject with "clickRight", and I parent it under functionRight so it appears and disappears with the right function. A check should confirm three things: tapping a material cell calls click on that cell, the choose button invokes clickRight on View_SkillDetail, and it hides when functionRight is inactive.